In daily challenge levels, LevelClear can start more than once. After the pass score is reached, the clear sequence waits, and any word the player finds during that wait also sees a finished slider and starts LevelClear again. The same happens when a hint completes a word. The clear should run once, only for the word that actually pushes the score over the pass mark.

Today the daily controller checks `sliderDailyTarget.IsFinish()` after it scores an answer and starts the `LevelClear` coroutine whenever that returns true. It does this both in the answer path and in the hint path, where a fully revealed hint word is added to `alreadyAnswers` and scored through `SetValue`. Once the target is met it stays met. Every later scoring event during the clear's wait therefore passes the check and starts another `LevelClear`. I want a crossing test, not a state test: I record whether the slider was already finished before scoring, and start `LevelClear` only when it goes from not finished to finished. Capturing `wasFinish` before `SetValue` in each path is simpler than keeping a controller-wide "clearing" flag. A flag would also need resetting on level init. I apply it to both call sites so a hint landing after the pass score cannot re-trigger either.

The normal controller has the same issue. There, repeat answers can re-trigger the count check, so that check moves into the new-answer branch. A test should finish a daily level, then submit or hint another word before the clear completes, and assert that `LevelClear` starts exactly once.